When the character list is sorted by relation, party members can be pushed ahead of family members. The player should come first, then the spouse, then family by age. Only among the remaining characters should party members come first.

In the relation case of the comparison, the player is handled first, and the spouse and family ordering follows. Afterwards a general condition swaps whenever the column is relation, member[0]'s reader differs from the player's reader, and member[1]'s reader matches it. That rule takes no account of family. So when a relative who is outside the player's party is compared with an unrelated party member, the pair swaps and the stranger moves ahead of the relative. That breaks the intended order.

The smallest fix is to apply the party rule only when neither member passes checkFamily(). Family ordering then stays entirely in the earlier branch. I'd rather not restructure the whole swap chain. I also reword the comment so it says party-first applies among the others. Edge cases worth a test are a relative outside the party against an unrelated party member, where the relative should stay first, and two non-family members where only one shares the player's reader, where the party member should lead. I still need to confirm that checkFamily() is true for the spouse and the player, and that the earlier branches settle family-versus-non-family pairs.